The coin/fx fly effect in UI_Common_FxFly relies on the shared random and tween helpers (picking a random curve and prefab, random offsets, random start delay, the from-to tween). It calls them by bare name. Now that the game namespace has its own Ex class with same-named helpers, those bare calls probably no longer resolve cleanly to the shared CommonCode helpers. The effect needs to keep building and keep working exactly as before: same random spread, same flight timing, same delays. It is common UI feedback for rewards, so any change in how it looks would be noticed right away.

Right now fxFly calls randGet, rand and fromTo with no class in front. It picks one curve from _fly_Conf._fxCurve before the loop and a prefab from _fly_Conf._flyGos for each coin. Each coin gets a random offset of rand(80f) on both axes at the sender, and its end point near the target gets rand(32f). offLen comes from rand(0.1f, 0.3f), and the tween runs with a start delay of rand(0f, 0.2f). How those bare names resolve today still needs a look, probably through an import of the shared helpers. Inside namespace JalmeDex, Ex now names a class that forwards randGet and other helpers to CommonCode.Ex, so two candidates with the same names can now exist. That makes the bare calls ambiguous, or lets them bind to something other than what is meant.

One option is to extend the JalmeDex forwarders to cover rand and fromTo as well and point this file at them. That only pushes the same name clash further down. This file uses these helpers only as shared utilities, so I'd rather make every call explicit as CommonCode.Ex.randGet, CommonCode.Ex.rand and CommonCode.Ex.fromTo. That leaves no doubt about which overload is chosen, and the arguments stay as they are, so the behaviour should be identical. I still need to confirm that CommonCode.Ex has the one-argument rand(float) form used for the symmetric offsets, and a fromTo that takes the value callback, the delay and the completion action in this order.

Other bare calls to these helpers elsewhere in the project probably hit the same problem and should be found with a project-wide search. A test should check that the file builds. It should also check that a fly still spawns num coins, that they land within the 32-unit spread of the target, and that they hide at zero scale until their random delay ends, with flight time still scaling with distance over _standardDis.